Several of DigitType's menu items and toolbar buttons do nothing when clicked. The File menu's New, Open, Save and Exit entries, the toolbar's Cut, Copy and Paste buttons, the Help menu's help entry, and the toolbar's help and about buttons have no effect, even though the same actions already work from other places. Every entry point should do what its label says, so users are not left with dead controls. The help entries should also show a short explanation of what each menu (File, Edit, Text, Help) offers, since no help text exists today.

Form1 already holds the real work in private helpers: Open(), Save(), New1(), Cut(), Copy() and Paste(). Some controls call them. OpenToolStripButton_Click calls Open(), MenuItem42_Click shows About_DigitType, and there is a select-all routine that calls FullText.SelectAll(). Other controls have no Click handler at all. MenuItem17, 18, 19 and 21 on the File menu are dead, and so are CutToolStripButton, CopyToolStripButton, PasteToolStripButton, ToolStripButton3 and ToolStripButton4 on the toolbar, plus MenuItem41 under Help. The controls exist in the designer, but nothing handles their events.

The fix that matches the file's pattern is one small handler per control, each delegating to the existing helper. I won't stack several controls into one Handles clause here, because the file consistently uses one handler per control and I want to keep that style. MenuItem21 is Exit, so it just calls Me.Close(). ToolStripButton4 mirrors MenuItem42 and shows About_DigitType. For help, no routine exists yet, so I'll add a private Help() that shows a MessageBox with one line for each menu and the caption "DigitType Help". Both MenuItem41 and ToolStripButton3 will call it, keeping the text in one place. About_DigitType.Show() is modeless, so clicking it twice reuses the default form instance. That is probably fine, but I'll keep it in mind.

Exit goes through Me.Close(). Any FormClosing logic in the wider project, such as unsaved-changes prompts, still needs a look to confirm it runs as expected. The Open and Save helpers use the form's file dialogs, so cancelling must leave the text and the file untouched. That should come for free from the existing helpers.

Tests should drive the real controls through PerformClick on My.Forms.Form1. New should clear FullText from both the toolbar and MenuItem17. Open from both entry points should load the chosen file when accepted and keep the text when cancelled. Save should overwrite an existing, longer file, which includes answering the overwrite prompt. Cut, copy and paste should give the same result from the edit menu, the context menu and the toolbar. Because modal dialogs block the test, a helper that answers the next modal dialog on a timer is needed. Tests must also run serially, since they share the default form instance and the clipboard.